When one statue's prefab can't be found, statue generation stops at that entry and none of the later statues are built, even when their prefabs exist. One missing resource should only drop its own statue. The rest should still be generated and shown or hidden normally.

Right now the generation loop logs "Can't find statue" with the resource name and then breaks out. Every statue after the bad entry is skipped. Those entries in Statues stay null, and one bad asset takes out everything behind it. Changing the break to a continue keeps the log, leaves only that slot null, and still builds the later statues. I'm not refusing to generate anything or throwing, because partial output is more useful, and the existing comment already expects Activate to cope with null entries.

Nulls can now appear anywhere in the array, not only at the end. So Activate has to guard each element before it calls SetActive. As it stands, Activate would probably hit a null reference on the first missing statue. Out-of-range statueIndex behaves as before: everything hides. A test should point one early entry at a missing resource and then check that later statues exist, that Activate skips the null slot without throwing, and that Activate shows only the chosen index.